In the Seats method, which picks sitting spots around a sign, the list of scored spots is called `c`. That name says nothing about what it holds, so the method is hard to read. Give it a name that says what it is. Which spots are chosen, how they are scored and the order they come back in must all stay the same.

Seats builds a list of (point, score) pairs. It walks three rings of eight directions around the sign and skips any point closer than 2.2 to the anchor or to any fireplace. For each remaining point it adds the grounded position when Flat succeeds and MerchantNavigation.Clear passes. The score comes from the spread plus small ring and angle terms. It then sorts by score and returns only the points. The one weak spot is the list's name, `c`, which someone skimming the method has to decode. Renaming it `candidates` matches what it holds: spots not yet ranked.

This is a pure rename. It touches the declaration, the Add inside the loop and the final OrderBy, and nothing else. I keep `g`, `s`, `r` and `a` as they are, because they are tightly scoped loop and out variables and renaming them would only add noise. The scoring formula, the skip distances and the ordering do not change. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that, for the same sign, anchor and fireplaces, the returned seat list is identical before and after.